Pasting an enhanced metafile from the clipboard into the report designer can corrupt the clipboard. The handle still belongs to the clipboard, but our Metafile deletes it when disposed. Pasting must leave the clipboard's metafile untouched, so repeated pastes and other applications keep working.

Right now GetEnhMetafileFromClipboard takes the HENHMETAFILE returned by GetClipboardData(CF_ENHMETAFILE) and wraps it directly with new Metafile(hEmf, true). The true tells the Metafile it owns the handle, so it deletes that handle when it is disposed. But clipboard data handles stay owned by the clipboard. Deleting one leaves the clipboard holding a dead handle, so the next paste or another application reading the clipboard fails or misbehaves. I could pass false instead, but then the Metafile would point at a handle the clipboard may free once the clipboard is emptied or changed. Our image would quietly outlive its data.

So I'll make a private copy with gdi32's CopyEnhMetaFileW, imported as CopyClipboardEnhMetaFile with a null file name so the copy lives in memory, and give that copy to the Metafile with ownership. If the copy fails and returns IntPtr.Zero, metafile stays null, which the existing null path probably already handles. A test should paste the same clipboard metafile twice, disposing the first result, and check that the second paste still yields a valid image.